The logic that defaults the address list selection to the first available list appears twice: once after the view's bindings are set up, and again in the handler that runs when the lists change. The two copies can drift apart. The rule should live in one place, and both paths should keep the exact same behaviour as they have today.

Right now the bind-up code ends with a check: if ViewModel.SelectedAddressList is null and ViewModel.AddressLists.Count is above zero, it sets the selection to AddressLists.FirstOrDefault(). ViewModel_ListsHaveChanged resets the combo box data source and then repeats the same check inline. The second copy is needed because the lists probably load after the bindings are in place, so the first check can find an empty collection. I'll move the condition into one private method, SelectFirstAddressListIfNone. I'll call it from both spots and put the doc comment on the method. In the handler I'll add a short comment saying why the default is applied again there.

Behaviour should not change. An existing selection is never overwritten, and an empty list leaves the selection null. In the handler, the call still comes after SetDataSource, so the combo box gets the new items before the selection changes. A test should cover three cases: an empty collection leaves the selection null, lists arriving later select the first one, and a selection that is already set survives a list change.